Closing "Datenbank erforschen" (the AccessTreeList window) with its X leaves the program without a current database. Whatever file was opened for exploring is dropped, and the name of the database that was open before is forgotten too. After that, settings can no longer be stored, and the user has to reopen their database by hand. Exploring another file should be a side trip: once the window is closed, the database that was open before should be current again and take settings as usual. The Schreibschutz test should keep passing as well.

Today, closing the explore window through its X clears GloDBLocalOrServer, and the test states this as "name forgotten". The test's own comment calls it "the program's own rule", and the test then has to call CloseDBase. The window opens the chosen file in the program's current-database state. When it closes, that state is emptied rather than set back, so the main window is left with no database at all. The test never shows the gap because it explores the same file it created, so nothing tells "restored" apart from "never replaced".

I want the name of the database open before exploring to be kept, and that database to become current again when the window closes. I could instead leave the name cleared and have the main window ask the user to reopen. But that keeps the surprise and throws away state the program already has. Setting back what was there before is the smaller and more honest rule. The spot where the name is cleared today still needs a look to confirm that it only runs on this window's close.

For the test, I explore a copy named "Andere.accdb" so the tree's root node shows the other path. After myCL.Button1, GloDBLocalOrServer must equal the first file again. An OptionPut/OptionGet round trip must then work, which proves the settings land in the restored database and not in nothing. Edge cases: exploring the very file that is already open, and closing before any file was chosen. Both should end with the old database current.

The reopening probably goes through the same path that DBFileRO uses, and that path writes ACLRights. The Schreibschutz test today primes ACLRights with an empty value so that the reopening's write really happens and runs into the read-only file. Now I want that write to carry the value the option already holds. So I prime it with TimeString, and first wait until the current second is no more than 200 ms old, so the reopening still falls in the same second. That value and timing need checking against what the reopening actually writes. The test keeps checking that the user is asked, that the read-only state is noted, and that the attribute is set.